When a symbol query succeeds, the tool still writes a JSON debug dump to a hard-coded folder under C:\ProgramData. If that folder is missing or not writable, the write throws and the whole query fails. The dump is optional, so a failed write should never break a successful query.

In the else branch, after the symbol stream is resolved, the method creates a file named from Name, symbol and "_SelectedSymbolStream.json" in a fixed Logs directory. It writes jsonSymbolStream, closes the writer, and then returns true. File.CreateText throws when the directory does not exist, access is denied, or the symbol has characters not allowed in a file name. That exception escapes, the method never returns true, and a good query result turns into an error. I'll put the create, write and close inside a try block and catch System.Exception, leaving the catch empty with a comment that the dump is optional. I'm not creating the directory or sanitising the name here, because the goal is only to keep debug output from affecting the result.

One leftover case: if WriteLine throws after the file opens, the writer isn't disposed. A using block would handle that and could be a follow-up. A test should point the run at a missing or read-only Logs folder and check that the method still returns true with its result set.